Using a power-up the player picked up during play still takes 100 off their score, as if it had been bought. Only bought power-ups should cost anything. Picked ones should be free.

Electrocute has a related problem. When the last picked one is used and the minigame is then cancelled, it comes back as a bought power-up instead of a picked one.

The teleport ordering of zombies also needs to be dependable when some movement slots are empty. Empty slots should go to the end.

Score and refunds must reflect what the player actually paid.

Right now the use path calls PlayerInterface.Instance.SpendMoney(100) as soon as CheckPowerupCount passes. It does this before the switch over the power-up type. So every use is charged, whether the power-up was picked or bought. It is also charged when the specific use bails out early, for example Electrocute returning because its minigame is already running. One place that knows which kind is being used is ChangePowerupCount, at the point where a negative count calls powerup.Consume(). Picked ones are consumed first, so if PickedCount is zero or less just before Consume, the one being spent was bought. I will charge there and drop the unconditional charge. Other callers that pass a negative count will now be charged only for bought items. That is probably what is wanted, but those callers still need a look.

Electrocute decides electro_bought by reading PickedCount after ChangePowerupCount has already consumed one. With a single picked power-up, the count drops to zero and it looks bought. I will capture the flag before consuming. A test should collect one picked Electrocute, use it, and cancel it. It should then check that the minigame has stopped, that PointsLog is unchanged after CalculateScore, and that RefundPowerups returns 0.

The teleport sort comparator returns 0 whenever either side is null. It also never returns 0 for equal distances, so it is not a consistent ordering. Array.Sort may then produce an arbitrary order or complain. I will sort nulls after everything else, using a CompareTo on the null checks, and compare distances with CompareTo so that equal distances tie.